Sorting the run detail list is broken in two ways. After tapping a kit and then a sort header, the list fills with the runs of every loaded kit instead of only the tapped kit. Ascending "Final cM Range" also sorts by a different key than descending, so toggling the sort gives inconsistent orders. The list should re-sort only the runs already on screen, and both directions should use the same key.

At present, DisplayDetail clears DetailCollection and then sorts `detail`. Going by the summary comment, that is the full list of runs for all kits. So the sort replaces the displayed runs of the tapped kit with everything loaded. The better fix is to snapshot what is displayed, via DetailCollection.ToList(), before clearing, and sort that. The snapshot has to be taken before the Clear call. Otherwise the list is empty. Sorting `detail` with a kit filter would also work, but it would repeat selection logic that already produced DetailCollection. The summary comment needs rewriting to match.

The "Final cM Range" case is also inconsistent. Descending orders by metricMinCM, but ascending orders by metricMaxCM, so a second tap does not reverse the first. I'll use metricMinCM for both directions and drop the comment that pointed this out. A test should tap one kit, sort by each column, and confirm the set of runs is unchanged. It should also confirm that ascending and descending "Final cM Range" are exact reverses when metricMinCM values are distinct.